The data layer's generic providers and services only accept entity types that are classes. That rules out entities modeled as structs. Lift this restriction so any type implementing IEntity with a parameterless constructor works throughout the provider, service and mapping layers.

EntityProviderBase<TEntity, TKey> constrains TEntity to class, IEntity and new(). The same constraint appears on ServiceBase, on the typed GetProvider<TEntity, TKey>() accessor, and (as class, new()) on MapFromReader. Because these constraints chain, I have to drop class from all of them together, or the compiler rejects the generic calls between layers. Inside the provider, the only code that depends on TEntity being a reference type is the two "first row or nothing" returns: the single-row lookup built on Select with EqualsClause, and GetByColumns. Both return null when no row matches, so they become default(TEntity).

Adding a separate struct-constrained path would duplicate the whole stack, so relaxing the constraint is simpler. The catch is the edge case: for a struct entity, default(TEntity) is a zeroed value, not null. Callers that check the result against null then behave differently. Those callers still need a look, and they probably need to compare against default or check a key instead. Since MapFromReader calls Fill(reader, entity) on a value type, Fill probably receives a boxed copy, so I need to check whether its writes come back. Tests should confirm that no-match lookups return default for both class and struct entities, and that a mapped struct actually carries the column values.